On the leave request detail view, a request whose approver status is Requested has every action hidden, as though it were cancelled. The Waiting/Requested and plain Requested handling further down therefore never runs. Pending requests should show their proper actions again, and only cancelled requests should hide everything.

The chain of checks on ls_ApprovingStatus and ls_ApproverStatus has a branch that fires when the request is Cancelled or when the approver status is Requested. That branch hides img_CancleView, lbl_CancleView and the other action elements. Because the Requested condition sits this early, any request with approver status Requested lands there first. The later Waiting/Requested and plain Requested branches can never be reached. The comment above the chain admits this outright. So the bug is the extra "or approver Requested" condition, not the order of the branches.

I'll narrow that branch to Cancelled alone and rewrite the comment to match. I won't move the later branches above it, because Cancelled should still override everything. That matters for a cancelled request whose approver status is still Requested: it must keep everything hidden. Tests should pin down three cases: Cancelled hides all actions, Waiting with approver Requested reaches its own branch, and a plain Requested request reaches its own branch. I should also check what those later branches make visible.